The row-type icon fields in the report grid are named after the image files they load, white_numb2RowIcon and white_men2RowIcon. They are not named after the row types they stand for. Anyone reading the code that sets the RowTypeIcon cell has to work out that one is the UPDATE marker and the other is the RENEW marker. Please rename these fields after the UPDATE and RENEW row types so the code reads clearly. Nothing the user sees should change: the same images should still appear for the same row types.

At present the form loads four bitmaps into fields once, if they are null. addRowIcon comes from bot_add.png, white_numb2RowIcon from bot_white_numb2.png, white_men2RowIcon from bot_white_men2.png, and delRowIcon from page_del.png. It then loops over dgvReport.Rows and casts each row's RowType cell to RowTypeEnum. It sets the RowTypeIcon cell to the matching bitmap, but only when that cell does not already hold that same bitmap reference. ADD and DELETE rows have fields named for their purpose. UPDATE and RENEW rows use fields named after the image files. Those names tell the reader nothing and would become wrong if the artwork were swapped.

I plan a pure rename, to updateRowIcon and renewRowIcon, so the four fields follow the pattern of addRowIcon and delRowIcon. The image paths stay exactly as they are. The other option would be to rename or replace the PNG files. That reaches outside the code, touches the deployed Images folder, and has nothing to do with readability. The declarations live in the designer/partial class next to addRowIcon and delRowIcon, so they have to be renamed there as well. I'll search the project for any other use of the old names, probably none, before building.

Behaviour should be the same. Each file still loads into its field once, and the reference comparison against the cell value still works because each field keeps a single instance. A check worth keeping is that UPDATE rows still show the bot_white_numb2 image and RENEW rows still show bot_white_men2. A compile plus a quick look at a report with each row type covers that.